The status window's device-info loading still looks entries up by the old descriptive DevInfoCode member names. The rest of the code, including the OPC drive classes, now refers to device-info items by the drive's own code names, and several old names that meant the same item are being merged into one. This file has to follow suit. Otherwise it no longer matches the enumeration, or it looks for entries the rest of the system never writes under those codes. The result would be a blank type, software version, loading package or safety module version.

Today the loader fills a new DriveProperties from m_DeviceInfoEntries. It looks up four items with FirstOrDefault on InfoCode: the type string, the system software version string, the software package version string and the safety module version. A missing entry is skipped, so the property keeps its default and a partial file still opens. String values are trimmed. The safety version is parsed from Value's string form.

The need comes from DevInfoCode moving to the drive's code names. The same move merges separate members. ProductTypeString and ProductFamily both become PRD_TYPE. SystemSoftwareVersionString and SystemSoftwareVersion both become SW_VERSION_FW. SoftwarePackageVersionString and LoadingPackageVersion both become PRD_LOADING_PACKAGE. SafetyModuleVersion becomes SAFETY_MODULE_VERSION. The OPC wrapper and GarrotroComm drive already read those same codes. I could keep the old names as aliases in the enum, but that leaves two spellings for one item. Using the same codes here keeps the status window in step with what the drive side writes. The lookup logic, the null checks, the trimming and the safety parsing all stay as they are.

One edge case needs a check. If saved status files store InfoCode by enum name rather than by number, older files may not map to the new members. Entries could then be dropped silently and show up as empty properties rather than as an error. Any other users of the old names also need updating. A test should load a file holding entries for all four codes and check each property. A second test should load a file with only some entries and confirm it still opens with defaults for the rest. The safety version should also stay at its default for missing, negative or non-numeric values.